The return paths in the dynamite charge-kind and setup code carry logging wrappers that copy the value into a throwaway local (result, R or __returnResult), log it, then return the local. This adds noise to every exit of KindOfCharge, ListCrater, HeldKind, Blast, MakeCharge, MakeExplosion and MakeCrater, and the same pattern shows up in the test hooks and the cannon tow code. I want these exits to read plainly, logging and returning the real value directly, while each method keeps returning exactly what it returns today and logs the same messages under the same conditions.

Today each of these exits opens a brace block, declares a local such as var result = StickKind, int result = spawned, or var result = stick, and then logs it. The log goes through RuleLog.IsOn() with ModLog.Verbose, or through RuleLog.Due with a key like "ChargeKind.Blast:339" and an interval of 2 with ModLog.Every. After that the block returns the local. The local does nothing except give the value a second name. In HeldKind this ends up as a block nested inside the loop body's block, which makes it hard to read the one-line foreach where a candidate whose ItemId matches the drop prefab's name sets kind and returns item.

In every case here the value being returned is already a plain local, a field, or a parameter: StickKind, all, item, spawned, stick, gp, crater. No expression has to be computed once. So I can put that name straight into the string.Format argument and into the return statement. Nothing gets evaluated twice, and nothing changes between the log call and the return. A possible worry is that StickKind is a property and not a field. If it is, it would now be read twice when logging is on. I still need to check what StickKind is. The lines here do not show whether it is a field or a property, and if it is a cheap getter with no side effects this makes no difference.

I am leaving the outer brace block in place instead of flattening each exit fully. This keeps the edit small and keeps each exit on its own line. The log keys, the intervals, the message text, and the "(line N)" suffixes stay exactly the same, so anything that reads or greps these messages still works. In HeldKind the assignment to the out kind still happens before the log and the return, so a caller sees the same out value.

Some edge cases need care. MakeCrater can return null when KyPrefabs.Clone fails. Passing null straight to string.Format formats the same way the null local did before. In HeldKind the log prints item, not kind, and I am keeping that even though the message mentions k.ItemId, because changing what gets logged is not part of this. For ListCrater the &= accumulation is untouched, and the bool logged is the same one returned. For Blast, spawned is still 0, 1 or 2, as the nearby comment says.

The other files follow the same pattern. CannonTestHooks.Ground returns at.y directly. DynamiteTestHooks.Sticks and Nearest use n and best in place of R. MobileCannonTow renames __returnResult to result in FindPoint, Candidates and Speed, where in Candidates and Speed the value is a computed expression and so is worth naming once. In Nearest it drops the inner block and uses best directly. I should also check whether any other file still declares a throwaway local like this before a logged return, so the whole codebase reads the same way.

This change should not alter behaviour, so the tests should pin down that nothing changed. HeldKind should still return the item and set the out kind for a matching held stick, and return null for any other weapon. KindOfCharge should fall back to StickKind for an unknown or empty id. MakeCrater should pass null through when cloning fails. Blast should still count the explosion and the crater. If there is a test that captures log output, it should see identical messages and the same throttling by key.